Message dialogs currently pick from several system icons, and some dialogs end up with no icon at all. We want only two looks: the information icon for informational messages and the warning icon for everything else. That way no dialog ever appears without an icon.

Right now `ToImageSource` switches over `SollavoDialogIcons` and maps Information, Question, Warning and Error to the matching `SystemIcons` entries. Any other value hits the default branch and returns null, so the dialog probably shows an empty image slot. I could keep the switch and just change the default case. But with only two outcomes, a single conditional says it more plainly: Information gives `SystemIcons.Information`, and every other value gives `SystemIcons.Warning`. The rest of the method stays the same, still calling `Imaging.CreateBitmapSourceFromHIcon` on the handle. Since `var` now infers the type, the `Icon` alias import is no longer needed.

The edge cases are the values that used to get their own icon or none at all. Question and Error will now show the warning icon, and so will an unset or unknown value. I still need to look at the enum and at callers that pass Question or Error to confirm that is acceptable. A test should check that Information produces a non-null image and that every other enum value produces a non-null image as well.